The music and photo folder scans name their loop variable `fileInfo2`, though no first `fileInfo` is in play. Readers wonder whether some other variable exists or was meant. This is part of a wider tidy-up of the BLL code that also removes redundant casts, parentheses and temporaries.

I want these two scan loops to read cleanly, with a plain, accurate name for the entry being examined. Their behaviour must not change:

- hidden entries are still skipped;
- extensions are still matched case-insensitively;
- music and photo files still land in the shared table;
- a repeat scan still adds nothing.

Each scan method builds a `DirectoryInfo` for its path (`mp3Path` or `photoPath`) and walks `folder.GetFileSystemInfos()`. An entry passes if it is not hidden and its lowercased `Extension` is in `SystemInfo.htMusicExtensionNamelist` or `SystemInfo.htPhotosExtensionNamelist`. An entry that passes and is not yet keyed by its `FullName` in `SystemInfo.htprinoDorFiles` gets a new one-element `List<object>`. That list holds either a `MusicFileInfoObject` or a `DirectorySource`, and the entry is stored under its full path only if that slot is still null.

The only problem is readability. The iteration variable is called `fileInfo2`, and the suffix implies a sibling that does not exist in these loops. I plan to rename it to `fileInfo` in both methods, everywhere it appears: the attribute and extension test, the outer lookup, the constructor argument, and the inner guarded assignment. Before doing that I need to confirm that nothing else named `fileInfo` is already declared in either method's scope. A clash there would fail to compile rather than shadow quietly, so the compiler will catch it, but I want to check first.

I am keeping this a pure rename and not restructuring the loops. The inner null check on `htprinoDorFiles[fileInfo.FullName]` repeats the outer one, and `filelist` could live inside the loop. Folding either of those is a separate decision. Doing it in a naming pass would make the intent of the change harder to verify. The same goes for the parallel cleanups happening alongside it:

- dropping the `(int)` cast around the `FileAttributes.Directory` test;
- removing casts to `FileInfoObj` inside loops already typed as `FileInfoObj`;
- removing parentheses around the `tag` assignments;
- collapsing the `temp` variables in the history navigation.

Each of those is meant to be behaviour-preserving on its own. Since the renamed loop variable is the same reference used in every spot, these methods have no edge cases that the rename could alter.

A test should pin down that the observable results are identical. The key cases:

- A hidden file with a matching extension is ignored.
- A file like "Song.MP3" is picked up because the extension is lowercased before lookup.
- A non-matching extension is skipped.
- Each indexed path maps to a list whose single element is of the expected type.
- Running a scan twice leaves the existing entry untouched rather than replacing it.
- Music and photo entries coexist in the one shared table.